Tile levels fail to load correctly on devices whose locale writes decimals with a comma, as much of Europe does. The level JSON stores positions, rotations and scales as strings such as "1.5" or "-2.25". On those devices those strings either misparse or throw, so ground, buildings and props end up in the wrong place or the level does not load at all. Tile data should read exactly the same whatever the device's regional settings are, so that the game behaves the same for every player.

TileData builds three kinds of piece records from JSON: the ground entries and two other piece types, probably buildings and props. Each constructor reads Name and then nine numeric fields: X/Y/Z, RX/RY/RZ and SX/SY/SZ. Each field goes through a bare float.Parse on the string from the JSONNode, and the results fill location, rotation and scale. In the first constructor, ClampRotation then runs on each rotation component. A bare float.Parse uses CultureInfo.CurrentCulture, so the data is read according to the device's number format.

That is the cause. The level files are written with a dot as the decimal separator, which is the invariant format, and whatever exports them probably writes in that format too. Under a culture whose decimal separator is "," and whose group separator is ".", the string "1.5" is no longer read as one and a half. Depending on the culture it either throws a FormatException or, worse, is taken as a grouped integer and silently yields 15. Either way, tile geometry goes wrong only on some players' phones, which is hard to diagnose from a developer machine set to an English locale.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these three constructors and to add the System.Globalization using. There are other ways to do this. I could set CultureInfo.CurrentCulture (or the thread default) to invariant at startup, but that affects UI formatting elsewhere and depends on the order in which code runs. I could also move to a helper that parses a whole Vector3 from a prefix, which would shorten these lines. However, the three constructors are written in parallel here, and making each call explicit keeps the change small and obvious. I keep the same field keys and the same ClampRotation step, so values that parse under an English locale today produce the same results afterwards.

The same pattern exists outside this file, and it has to be fixed with it or the bug simply moves. The exporter scene in OtherScenes rebuilds pieces from the same JSON keys with bare float.Parse, so it needs the same invariant argument. RetentionSaveData writes LastGiftTime with double-to-string concatenation and reads it back with double.Parse. That round trip is also culture-dependent, so it should format and parse with InvariantCulture as well. A string written under one locale would otherwise fail to read after the user changes region. Other float.Parse or ToString sites in the project probably deserve a look too.

On edge cases: negative values like "-2.25" and plain integers like "0" or "90" parse the same under the invariant culture. Exponent forms are still accepted by the default float number style. Missing keys behave as they did before. Whatever the empty or missing JSONNode value converts to is still passed to float.Parse, and the culture argument does not change how that case is handled.

The test should pin the behaviour under a hostile culture, not just the default one. I would clone the invariant culture, set its decimal separator to "," and its group separator to ".", and install it as CurrentCulture inside a try/finally that restores the original. Then I would build a TileData from a small JSON document with a ground piece holding values like "1.5", "-2.25" and "0.5", and assert that location.x, location.z and scale.z come out as 1.5, -2.25 and 0.5. The "." group separator matters because it is what turns a silent misread into a real risk.